Each project refers to report types by its own spelling of the ReportEnum members: BACKUPREPORT here, RepTypeBackup in the snap-in, Backup in the core client. Report type should be named one consistent way across every project, so the code reads alike and builds against one shared definition.

In the SnapManager code, the report handler builds a SplitReportPathObject from m_Report. It then branches on splitPath.eType. For ReportEnum.BACKUPREPORT it pulls the PG name and policy from the split path and logs the backup status. For ReportEnum.RESTOREREPORT it pulls the VM and time. The branch logic is fine. The problem is that the same concept goes by three spellings. This file uses all-caps names, the snap-in uses RepType-prefixed names, and the core client uses bare Backup/Restore/Config. I am settling on BackupReport, RestoreReport and ConfigurationReport.

Adding aliases would leave the inconsistency in place, so I am renaming the members outright. That means every reference has to change in the same pass, or the build breaks. That includes the snap-in's ViewReport and the core client's title and path handling. Anywhere the enum is serialized or parsed by name probably needs a look too. Behaviour is meant to stay identical. A test should confirm that backup and restore report paths still land in the right branch.